When I design a form, some edits don't survive moving to another page and back, or saving. A field's hint can vanish after editing the field, and deleted fields or restored hints can reappear. Every add, edit and delete should stick.

Three paths change the page's objects without all of them persisting afterwards. In the first, the backup object is fetched, its FieldHint is set from the record, and nothing commits it. In the edit path, o.Attrib is changed and then document1.UpdateObject(o) is called. StorePage does follow there, but the hint is probably lost during the update, since UpdateObject likely resets custom properties. In the delete path, viewer1.RemoveSelectedObjects removes the objects and Preview runs, but the page is never stored. As a result, the viewer and the stored page drift apart, and the change is lost once the page is reloaded.

My fix stays close to the existing pattern. I call document1.StorePage after the hint restore and after the removal. Around UpdateObject, I read FieldHint first, defaulting to "", and set it again afterwards. A blanket store on every page switch would hide these gaps rather than fix them. Tests should add a field with a hint, edit it, and check that the hint is still there after changing pages. They should also delete a field, then reload the page and confirm it stays gone.